Several test comments in the Game.Tests suite start with labels like "Job 7," or "Job 11," before the behaviour they describe. These numbers come from an outside work breakdown. They mean nothing to a reader of the tests, and they will go stale as the work moves on. The comments should open straight with the feature they cover: the world boss's fight end, score rewards, rules, chest, buff exchange, challenge. Keep the rest of each description as it is, so the tests read on their own without reference to an outside plan.

Right now the comments above several test methods open with a job tag. The world boss fight-end test starts "Job 7, the world boss's fight end". The unending war tests start "Job 11, score rewards", "Job 11, rules", "Job 11, chest", "Job 11, buff exchange" and "Job 11, challenge". After each tag the comment describes the scenario in detail: the table rows used, the stars, the prices, what the server is asked for. That part is useful. The tag adds nothing, because no reader of the test file can look up what "Job 11" was. It also groups the tests by an outside schedule instead of by the feature they cover.

My fix is to drop each "Job N, " prefix and capitalise the first remaining word. "Job 7, the world boss's fight end" becomes "The world boss's fight end", and "Job 11, score rewards" becomes "Score rewards". I considered turning the tags into something else, such as a region or a trait attribute for grouping. That would add structure the file doesn't need. The method names already group the tests, for example MagicFamilyScoreRewardsListTheTableAndClaimTheOneReached and MagicFamilyRulesShowTheRankRewards. So the plain removal is enough. I won't touch the rest of each sentence: the numbers in it (50 and 200 points, rank 2, 300 coin, dungeonsData 101_1, copies 200001 and 240101) describe what the tests check, and they must stay accurate.

One oddity: the buff exchange comment sits at a deeper indent than the comment lines below it. I'll keep that indentation as it is and change only its words. Fixing the whitespace is a separate matter and would make this edit harder to read. I should also search the rest of the file for any other "Job" prefix I might miss. The hunks I'm editing cover the world boss and the five unending war comments, but other comments further down may need a look.

This is a comment-only edit, so no test needs to change or be added. The useful check is that the project still builds and the same tests pass, which shows that nothing outside the comments moved. No attribute, method name or assertion should differ afterwards.